When the configuration is loaded from or saved to its XML file, the stream stays open if deserializing or serializing throws. A failed write can keep the file locked, so later attempts to read or rewrite it fail. Both paths should close the file handle whether they succeed or fail.

Right now the configuration reader opens a StreamReader, deserializes into the by-ref ConfigObject and then calls Close. WriteConfiguration opens a StreamWriter, serializes and calls Close. The existing comment already admits that an exception during Serialize leaves the writer open. The same applies to Deserialize on malformed XML. In both cases the Close call is simply skipped, so the handle stays open until finalization, which probably keeps the file locked.

I'll wrap each reader and writer in a using block instead of adding try/finally. That is shorter and is the same approach I'm taking in the memory and restore-point serializers. Assigning to ConfigObject inside the block is fine. If Deserialize throws, the caller's reference is not replaced, as before. I also need to update the write comment so it says the writer is closed even when Serialize throws. A test should feed malformed XML to the load path, or make serialization fail, and then check that the file can be opened exclusively or deleted afterwards. A second test should confirm that a normal save and load round-trips the configuration.